The processes reference code has fallen out of step with the updated model API. It gates process runs on a licence function name that no longer matches the one now used for processes elsewhere. It calls `Exit` with an outdated argument list, and it filters step changes against an enum that has moved. The file should build against the current API and check the same process licence as its neighbours.

Right now the run method checks `LicenseFunction.UseProcesses` before anything else, so an unlicensed connection throws `NoLicenseForRunProcessException` even when data is null. The procedures and assignments code now uses `LicenseFunction.RunProcesses` in place of `Process` and `BusinessProc`, so I switch this check to the same member and keep its position ahead of the null check. The error path with its exception text stays as it is. The abort loop calls `item.Value.Exit(activeAction1, (int)exitCode, guids, user)`. The `Exit` signature has probably grown three trailing parameters, so I pass null for each, since this path has nothing extra to supply. I should look at what null means for each of them in `Exit` before relying on it.

`OnActiveActionChangeStep` returns early unless `sender.ActiveStepType` equals `ActiveStepTypes.Finish`. The step type enum now appears to be `ActiveActionReferenceObject.StepTypes`, and the matching member seems to be `State`. I still need to confirm that `State` really covers the old Finish meaning and is not a broader value. I update the comment to match. A test should check that only a change to `State` notifies the other active actions and never the sender. It should also check that an unlicensed connection still throws when data is null.